The countries/ZIP code screen fails to open its country lists on a fresh installation. The shipped schema has no Description column in tblCountries, because the country name is stored as Country. Both the shortcut dropdown and the country dropdown should list the countries by name, sorted by name, and keyed by Shortcut.

In frmCountries_Zip_Load I read tblCountries with a query that selects Shortcut and Description and orders by Description. The result fills pcmbShortcut, and a copy of it fills cmbCountry, with Description as the display member and Shortcut as the value member. The shipped schema names the country column Country. The query therefore fails on a fresh database, or at best the lists have no display text, and the load probably stops before SetupForm and FillListItems run. The fix is to use the real column name everywhere. It goes in the SELECT, in the ORDER BY, and as the display member for both lists. I won't alias Country AS Description, because that keeps a name that no longer matches the schema. The copy that cmbCountry gets still has to be separate, so its binding does not share state with the other list.

Selecting the first item when cmbCountry has entries stays as it is. Other screens or queries probably still read tblCountries.Description, and that still needs a look. A test should run on a fresh database. It opens this form and checks two things: both dropdowns list country names sorted by Country, and cmbCountry starts on the first entry.